The Excel workbook path is built by swapping every ".txt" in the summary file's path. A ".txt" inside a folder name gets changed too. If the summary has no ".txt" extension, the workbook path equals the summary, which is then deleted and overwritten. Only the extension should change, or ".xlsx" be added.

Right now DoExcelWrite builds the output FileInfo with nameOfTextFileWithPath.Replace(".txt", ".xlsx"). That is a plain substring replace over the whole path, so a directory such as "run.txt.d" gets rewritten and the workbook lands in a folder that doesn't exist. Worse, if the summary is named "session.log" or has no extension, Replace returns the path unchanged. The existing-file check then deletes the summary itself, and EPPlus writes over it. Path.ChangeExtension only touches the final extension and appends ".xlsx" when there is none, so the result can't equal the input. That holds unless the input already ends in ".xlsx", which probably deserves a look at the callers. I use it in both places where the FileInfo is built, after the delete as well, so the two stay consistent.

A test should cover several cases. A path with ".txt" in a directory name should keep that directory. A summary with another extension should yield a sibling ".xlsx" and leave the summary intact. A plain "x.txt" should still map to "x.xlsx". Other places that derive filenames the same way probably need checking too.